Much of the code and the stored connection lists name database engines by spellings the engine enumeration does not know, such as MSSql, Postgres, MySql, Mongo or SqlCe, and they also name engines and drivers it lacks entirely, such as Sybase, Vertica, RavenDB or the Excel versions. Those references currently fail to resolve, so connections naming them cannot be loaded or handled. Every such name should be accepted: variant spellings must mean exactly the same engine as the canonical name, and unlisted engines must be recognised as their own distinct kinds.

The `ProviderType` enumeration in `Cymevio.Database.Provider` stops at `Linkedin = 123`. Each engine has one canonical member, such as `SQLServer`, `PostgreSQL`, `MySQL`, `MongoDB` or `SQLServerCE`. Other code, and probably the connection lists that get parsed into this type, uses other spellings for those same engines: casing variants like `MySql` and `MYSQL`, vendor names like `SqlClient` or `OracleClient`, and versioned forms like `MSSQL2005` or `MySQL5`. They also name engines the enumeration has no member for at all. Anything that says `ProviderType.MsSql`, or parses the text "Postgres" by name, has nothing to bind to.

For the variant spellings I add alias members set to the canonical member, for example `MSSql = SQLServer`, `Postgre = PostgreSQL` and `Jet = MSAccess`. I could instead add a lookup table that normalises strings before parsing, but that only helps text input. Code that refers to `ProviderType.MsSql` directly would still not compile, and every parse site would need to remember to call the lookup. With aliases, the names simply exist, and because they share a value they behave identically wherever the value is compared. That includes the factory's `CreateProvider(ProviderType)` and its `switch` in `GetConnectionString`, so `MSSql` yields the SQL Server provider with no extra branches.

Engines that are named but have no member get their own new values. I start them at 300 to leave room after 123 for canonical engines added later without renumbering. Within that block some names are still spellings of a new engine, such as `MsSql2000`, `SqlAnywhere`, `SurrealDb` and `VistaDb`. I alias those to their partner rather than giving them a number, which leaves holes in the sequence. That is harmless. `Npgsql` gets its own value, and `NPgsql` aliases it; in C# an alias may refer to a member declared further down, so the order is fine. I keep the new engines distinct rather than folding them into something close, like `Sybase` into `SQLServer`, because that would mis-route them. Whether the factory sends them to an unavailable provider still needs a look.

Aliases have edge cases. `ToString()` on a value that has several names returns one of them, and which one is not defined. So anything that writes `ProviderType` back out by name may write `MsSql` where `SQLServer` was read. I need to check where the type is serialised; storing the number, or mapping back to the canonical name, avoids that drift. Second, any `switch` on `ProviderType` that lists both an alias and its target would become a duplicate-case compile error. Existing switches that only use canonical names are fine. Third, `Enum.GetValues` now returns duplicate values. Anything that fills a UI list that way would show repeats, though the connection dialogs use the explicit `Providers` array in the factory.

Beyond the enumeration, the factory and the MySQL and SQL Server providers are new alongside it. Other callers that used these spellings were previously broken and should now resolve. I should search for uses of `Enum.GetNames`, `Enum.GetValues` and `ToString` on `ProviderType` to catch the duplication effects above.

A test should pin down several things. Parsing each alias name, case-sensitively, gives the canonical value, so "MSSql" and "SqlSvr" give `SQLServer` and "Mongo" gives `MongoDB`. Each new engine name parses to a value of its own that equals no existing canonical engine. The four in-block aliases equal their partners. No existing number from 0 to 123 changes. It should also check that creating a provider from an alias gets the same provider class as the canonical member.